Some sheet-registry entries carry an argument. The main menu ignores it, so entries such as "110042 其他支出单" open without their argument and the form does not identify itself as that sheet. Each menu entry should open its sheet with the registered argument.

Separately, the sheet-event table that forms write to should be defined once, in a shared place, not owned by one module's dataset.

Right now the income/expense dataset in P110.M040 builds the BP_SheetEvent table itself. It does this in an internal static AddSheetEvent with eleven columns, from ID through Remark, and the table exists for the form's AddEvent. The fund-transfer dataset reaches across and calls DSF001.AddSheetEvent. So the event schema lives in one business dataset, while the code that writes to it is in the form base. I'm moving that responsibility to HX.PublicModule.FormBase. Both datasets then call the shared helper instead of depending on each other, and any other dataset can get the same table. I still need to confirm that the FormBase version defines exactly the same columns and types, so AddEvent keeps working. I also need to check that nothing else calls DSF001.AddSheetEvent.

In the menu, I'm reading the sheet's Arg column. When it is DBNull I pass null, as today. Otherwise I pass it as a single string argument to SheetManage.Open. The old registry-load test gets replaced. The new test starts a session, shows MainForm and clicks "110042 其他支出单". It then asserts that the single MDI child is a FormBase whose SheetName is "110042、其他支出单".